In AttachableHammerFirearm, the trigger animation code uses misleading local names. The pull value is called a rotation, and the target angle is called Z even though it drives the X euler angle. I want the names to match what they hold so the code is easier to read. Behaviour must not change.

Right now the trigger block reads hand.Input.TriggerFloat into a local called triggerRot. That value is a normalized pull, not a rotation. It then lerps between TriggerForwardBackRots.x and .y into a variable named targetZ and writes it to localEuler.x. Anyone reading this would reasonably suspect the wrong axis is being set. The axis is actually intended, and the comment explains the mapping of 0 and 1 onto the two rotations. So the fix is to rename: triggerFloat for the input and targetX for the angle. I'm not changing the axis to match the old name, because X is what the trigger pivots on.

The same kind of cleanup is going into other scripts, where the names easeIn and isAtLockPoint also get more accurate. The renames are local to the method, so no serialized fields, inspector values or callers are affected. Nothing needs testing beyond confirming that the trigger still rotates from .x at rest to .y at full pull.